The affie popup manager has a few local names that say nothing about what they hold. The factory method that hands out popups is called createRole, yet it returns an Affie. Its local variable is called temp. Inside the rise animation, the alpha value is held in a variable named i, which reads like a loop index. These names make the code harder to follow. I want them renamed to say what they are, with behaviour left exactly as it is. This is part of a broader naming cleanup across the battle UI scripts.

Today showAffie calls createRole and then calls show(score, num, affiePutinCemetery) on the result. createRole takes a pooled Affie from affieCemetery if the queue holds any. Otherwise it instantiates affiePrefab, adds the Affie component at runtime, and parents it under this transform without keeping world position. It then activates the object and returns it. The name "Role" is misleading because the method only ever deals in Affie objects. The local temp says nothing either. In the rise update, i holds the remaining distance divided by the total distance. It is clamped from below with Mathf.Max at 0.6 and then written as the alpha of both scoreText and consecutive. The name i hides that it is an alpha value.

I am renaming createRole to createAffie, temp to affie, and i to alpha. That fits the way the rest of the cleanup replaces generic names such as temp with names like velocity, pos and terrace. I am not restructuring the pooling or the fade. The point is readability with no change in behaviour, so the Dequeue-or-Instantiate branch, SetParent(transform, false), the 0.6 floor and the speed of distance / 0.5 all stay as they are.

createRole looks like a private member, with no access modifier, so the rename is probably local to this class. Still, I need to search the project for any other callers, such as reflection or SendMessage by name, before relying on that. There is no new edge case. A test only needs to confirm that pooled reuse and the fade still behave as before: a recycled Affie is reused before a new one is instantiated, and alpha never drops below 0.6.